A client that is already registered with the request manager for some actions cannot easily be moved behind a proxy. Today its registrations must be undone and rebuilt by hand. The manager should be able to place a proxy between itself and that client in one step, so the client still gets its tickets without re-registering.

The manager keeps m_clients, which maps each CyRfrMgrAction to a list of ICyRfrReceivingClient. All access to it is guarded by m_lock, and UnRegisterAllActions already walks it under that lock. Putting a proxy in front of a client means that, for every action the client currently holds, the client's entry has to become the proxy's. The proxy's helper then needs to know which actions to pass on to the client. I do this in a single pass under the lock, so no ticket can be dispatched while the swap is only half done. List.Remove returns whether the client was actually in the list, and I use that to decide which action ids to collect. The Contains check keeps the proxy from appearing twice when it was already registered for that action.

I call proxy.ProxyHelper.AddClient outside the lock so the manager's lock is not held while the helper takes locks of its own. One edge case: a client with no registrations leads to AddClient being called with an empty list. I need to check how the helper handles that. A test should confirm three things. The client is gone from every action list it was in. The proxy appears exactly once in each of those lists. The helper receives exactly the matching action ids.